Disposing this chart property object does not fully detach it from its series, categories and their collections. The disposal code unsubscribes handlers under names that differ from the ones subscribed in SetNotificationChanges and elsewhere. Those calls therefore remove nothing, and the object stays wired to items it is tearing down. Disposal should remove exactly the handlers that were attached, so no item or collection calls back into a half-disposed object. A field with an unclear name, which holds the historical data date range, should also carry a readable name that is used consistently wherever it is accessed.

In the dispose path, each series is unhooked with fresh delegates built from Serie_PropertyChanged, Serie_PropertyChanging and Serie_GetScreenTags, and the series collection with Series_PropertyChanging. Each category is unhooked with Category_PropertyChanged and Category_PropertyChanging, and the category collection with Categories_CollectionChanged. SetNotificationChanges, however, registers Series_CollectionChanged and fields_OnPropertyChanging on the collection. On each series it registers fields_OnPropertyChanged, fields_OnColorsPropertyChanging and OnGetScreenTagsHandler. The comment in this method relies on a new delegate comparing equal to the registered one when target and method match. With different methods nothing matches, so every one of those unregister calls is a silent no-op. The handlers stay attached, and disposing an item can then call back into this object while it is being torn down. That is exactly what the surrounding comment says must not happen.

The fix is to name the same methods at unregistration that are used at registration. For series that means fields_OnPropertyChanging on the collection, and fields_OnPropertyChanged, fields_OnColorsPropertyChanging and OnGetScreenTagsHandler on each item. For categories it means OnCategoriesCollectionChanged on the collection, and tmpDelegateChangedHeader and Categories_CollectionPropertyChanging on each item. Series_CollectionChanged and Categories_PropertyChanging are probably already right, and the companion unregister routine uses those same two names. The category registration site still needs a look to confirm the four category names match it. I could try to make unregistration robust by clearing invocation lists inside the collections instead. That would change shared behaviour and could drop handlers owned by other subscribers, so I'd rather keep the pair-by-name approach the code already uses.

Alongside this, the historical date range field gets the readable name m_historicalDataDates. Its null check, Dispose and reset here must follow, as must the initialisation that defaults it to the hour before load, and the unregister routine. Sibling fields like the marker flag and the brush fields get the same treatment in the other places that touch them. Every reference has to move together or the build breaks. The item loop also nulls slots after disposing, so any later pass over the collections has to tolerate nulls.

A test should call SetNotificationChanges, then dispose. After that it should change a property on a former series and category, and on both collections. It must assert that this object records no SetChanging, receives no property-changed or collection-changed callback, and that no screen-tags request reaches it. A second check should confirm that the date range property is disposed and nulled exactly once.